GetNamedTypeSymbolFromSource in the Roslyn test helpers cannot find types declared inside a namespace, or nested more than one level deep. Tests that load fixture sources and ask for a type by its full name therefore fail with "unable to resolve". The helper should resolve any type declared anywhere in the given source files, so that tests can work with namespaced fixture types.

Today the helper parses the source files into syntax trees and asks each tree's semantic model for LookupNamespacesAndTypes(0). That returns only what is visible at the very start of the file: top-level types and namespaces, and after that the code apparently walks only first-level nested types, as the final exception comment says. A type declared inside a namespace declaration is not a top-level symbol at position 0, so it never becomes a candidate. The same type can also be reported from several trees. Separately, syntaxTrees is a lazy Select over a lazy File.ReadAllText sequence. Every enumeration re-reads and re-parses the files and creates new tree instances. Those instances are not the ones the compilation was built from, so calling GetSemanticModel on them is probably what goes wrong. Materialising the trees with ToList fixes that.

I plan to stop relying on lookup visibility entirely. For each tree I can take every BaseTypeDeclarationSyntax from the root's descendant nodes and map it to its declared symbol with GetDeclaredSymbol. That covers classes, structs, interfaces, records and enums at any namespace or nesting depth. Partial types give the same symbol once per declaration, and those repeats match harmlessly by name. The comments then need to describe "any type declared in the source files". A test should resolve a namespaced fixture type by its full name, and also a nested one if the fixtures have such a type.